The settings-panel test takes a longer path than it needs to. After toggling music and sound it closes the panel, reopens it, checks it shows, and closes it again. The test should toggle both, close once, and then confirm the panel is gone and music stopped.

Right now the test clicks GameMap/SettingButton and checks that the GameSetting/Panel Image fillAmount is 1. It then clicks MusicButton, SoundButton and CloseButton, waits 0.1, reopens the panel with SettingButton, waits 0.5, asserts Shown("GameSetting/Panel"), clicks CloseButton again and waits 0.5. The reopen step only proves again that the panel can be shown, and the first check already covers that. It also adds a short 0.1 wait between a close and a reopen, which makes the test depend on the panel's close animation timing.

I'll run MusicButton, SoundButton and CloseButton in one sequence and then wait 0.5, the same wait the old final close used. After that the two assertions that matter stay as they are: GameSetting is not shown, and Output contains "AudioSource: stop music". Those pin down the real behaviour, which is that toggling music stops playback and closing hides the panel. The wait has to be long enough for the close to finish before Shown is checked.